The grid protocol form no longer builds against the shared library. Its designer setup for the three grids (input parameters, responses and synthetic parameters) still uses old prefixed enum member names for header orientation, header style and sort direction. Those names do not match what nmShared now offers, so the whole form fails to compile, and anything that hosts it fails with it. The form should compile again. It should keep its current look and behaviour: horizontal headers, the same header style as before, ascending default sort, and the same captions, sizes and positions.

The form's InitializeComponent sets up three nmGridCtl instances: grdInput, grdOutput and grdSynthetic. Each gets a block of the same properties. Three of those assignments name members of nmShared enums with prefixes: nmGridHeaderOrientation.nmghoHorizontal, nmGridHeaderStyle.nmghsMultiLine and nmGridSortDirection.nmgsdAscending. All the other properties use plain values or framework types: fonts, colours, Location, Size, SortColumnIndex, TextCaption and TabIndex. So these three enum references are the only places in this file that depend on how nmShared spells its enum members.

The compile failure comes from those spellings. The shared enums probably now expose unprefixed members: Horizontal and Vertical on the orientation enum, Both on the header style enum, and Ascendent on the sort direction enum. The print support code is being brought into line with the same naming, comparing HeaderOrientation against nmGridHeaderOrientation.Vertical. That suggests the plain names are the ones to use everywhere. I still want to open nmShared and confirm the exact spelling, including the slightly unusual Ascendent, before relying on it.

One option would be to add the old prefixed names back to nmShared as aliases. That would keep this designer file building without touching it. I'd rather not. It would leave two names for every value, and the designer would keep writing whichever one it picked. Callers elsewhere are already moving to the plain names, so the cleaner route is to update the three assignments per grid in place. I'll keep the designer's serialization form exactly as it is: the fully qualified nmShared names and the explicit Control casts on Location, Size and TabIndex. That way the Windows Forms designer can still load the file and regenerate it without churn.

The mapping needs care where the names are not obvious twins. Horizontal for nmghoHorizontal and Ascendent for nmgsdAscending are clear. Header style is less so, because MultiLine becomes Both. I need to check in nmShared that Both is the value that gives the multi-line header rendering these grids had before. If Both combines two flags or modes, the headers could look different even though the code compiles. Sort direction matters less in practice, since SortColumnIndex stays at -1 and no column is sorted initially. It should still be the ascending value, so the first user-triggered sort behaves as before.

Other code in the same control is moving with this. The event handlers that take the project lock now use nmProjInfoLockType.GuiCalcProtocolLoad where they used GridProtocol. That is a separate name alignment in the code-behind, and it leaves this designer file alone. I should also search the rest of the solution for any remaining nmgho, nmghs or nmgsd references, and for the older gho forms, because any leftover will break the build the same way.

For verification, the first check is that the form builds and opens in the designer without errors. A runtime test should create the control and assert three things on each of the three grids: HeaderOrientation equals Horizontal, HeaderStyle equals Both, and SortDirection equals Ascendent. That pins down the mapping, and especially the MultiLine-to-Both choice. A visual check of the header rendering against the expected multi-line layout would catch it if Both means something different from the old style. Print output from these grids should also be checked, because the print code branches on the orientation value.